The XML settings helper misspells SMTP as "SMPT" in its read and write method names and in the matching region markers and comments. That makes the code harder to search and easy to get wrong when calling it. The methods should be spelled correctly, and every caller should keep working. The behaviour of reading and writing the SMTP settings file must not change.

Right now the class has ReadSMPTXml, which fills the user email, host, port, user name and password through ref parameters from the XML file. CreateSMPTXml writes those same values to m_sXMLFile using an XmlTextWriter and overwrites any existing file. The misspelling also appears in the #region and #endregion labels and in the comment that ties the writer's element names to the reader. Anyone who searches for "SMTP" misses these methods, so I'm correcting them to ReadSMTPXml and CreateSMTPXml. I'll rename the regions and the comment at the same point so that the names stay consistent.

This is a rename only. The signatures, the element names written and read, and the file path all stay as they are, so existing settings files still load. I'm not adding the old names back as forwarding wrappers. These look like internal helpers, and an old misspelled name left in place defeats the purpose. That means every call site has to change in the same step. The SMTP settings dialog code that reads the settings when xb.XMLFile exists and then writes them back after the InputBox prompts needs both calls updated. Other callers probably exist, and a project-wide search for "SMPT" should turn up any that remain. The check afterwards is a clean build with no leftover references. A test should confirm that values written by CreateSMTPXml come back unchanged through ReadSMTPXml, including the port as an integer.